Reading the same alarm stack more than once makes its Rsn list grow each time, with duplicates piling up. A stack's contents should reflect only the latest read. The diagnostic dump should also not fail when the front index points beyond the alarm list.

Right now the stack-reading routine picks out the child nodes whose Id is EExpress.ALARM, takes each as a ulong, and calls _alarms.AddRange. It never clears the list first. The comment even says that a second read of the same stack accumulates Rsns, duplicates included. So any refresh or re-parse of the same node leaves stale entries behind. I want each read to replace the list, which means clearing _alarms before adding. I'm keeping the existing list object and not assigning a new one, because other code may hold a reference to it. That still needs a look.

The dump code prints alarms[_frontIndex] whenever _frontIndex is zero or more. If the list is no longer than that index, the lookup throws. I'm adding an upper bound check against alarms.Length so the dump stays robust. A test should read the same node twice and assert the count and contents match a single read. It should also dump a stack whose front index is out of range.